The authentication-type enumeration used by the INA/HANA HTTP connection code has switched to Pascal-case member names, and the old all-caps members no longer exist. The connection settings control that fills the authentication-type combo box and toggles the HTTP/HTTPS radio buttons still uses the old names, so it no longer compiles. Bring this control in line with the renamed members so the project builds again. The dialog should keep offering Automatic, Basic, Client Certificates and Kerberos, preselect the stored type, and enable or force HTTP/HTTPS per type as it does today. Drop imports it no longer needs.

The control holds a read-only list, sSupportedAuthenticationFormats, with four InaAuthenticationType entries: Automatic, Basic, Client Certificates and Kerberos. Each is built from a SupportedInaAuthTypes member under its old upper-case name (AUTOMATIC, BASIC, CLIENTCERT, KERBEROS). When the combo box is filled, every entry whose id is not EMBEDDEDCERT is added, and the entry matching mHanaHttpSystemInfo.AuthenticationType is preselected. The selection-changed handler switches on AuthenticationTypeId. Basic and Automatic enable both radio buttons. Kerberos checks HTTP but leaves HTTPS enabled. Client certificates disable and uncheck HTTP and check HTTPS.

Since the enumeration now uses Pascal-case names, every one of these references breaks. Other connection code is being moved over in the same sweep. The HTTP logon path compares against ClientCertificates, Kerberos, Saml and ReentranceTicket, and the SAC path against Automatic. So this control has to use the same names. The mapping for the list and the switch is direct: AUTOMATIC to Automatic, BASIC to Basic, CLIENTCERT to ClientCertificates, KERBEROS to Kerberos. The display strings stay as they are. The case bodies stay as they are too, so the radio-button behaviour per type should not change.

The awkward one is the EMBEDDEDCERT guard in the fill loop. Its comment says none of the listed types is EMBEDDEDCERT, so the check only matters if that type is ever added to the list. I plan to point it at ClientCertificates, which is the closest certificate member I am using. But ClientCertificates is in the list, so the guard would then skip the "Client Certificates" entry. It would also stop a stored client-certificate setting from being preselected. That contradicts the comment and the task's wish to keep offering that option. I need to check whether the enumeration still has a separate embedded-certificate member. If it does, the guard should use that. If it does not, the guard can probably go. I should not ship something that quietly hides an option.

I am not adding a translation layer or keeping the old names as aliases on the enum. The other files already use the new names directly, and two spellings for one value would only invite drift. I am keeping the switch rather than turning it into a lookup table. It is four cases, and the only thing changing is the names.

The imports for the Dialog namespace, the ProcessServer persistence namespace and the connections wizard namespace look unused here, so they can go. I still have to confirm that nothing in the rest of the file, such as a base class, extension method or attribute, resolves through them. Otherwise the build breaks somewhere else. Any stored settings that keep the authentication type probably need a look too. If that type is saved by name rather than by value, old saved configurations would stop mapping once the names change.

A test should fill the control and check that the combo box lists exactly Automatic, Basic, Client Certificates and Kerberos in that order. It should check that the stored type on mHanaHttpSystemInfo is preselected, with client certificates as an explicit case because the guard affects it. It should also select each type in turn and check the resulting Enabled and Checked state of mHttpCommandRadioButton and mHttpsCommandRadioButton, especially that choosing client certificates disables HTTP and checks HTTPS.